Several methods in ParkManager use cryptic local variable names that make the code hard to read and review. Examples are sMessage in the error-dialog builder, gd for the permission dialog, and up and ca in the Android app-settings handler. We want these locals to have descriptive names that say what they hold, in line with the readability cleanup going on elsewhere in the codebase. Behaviour must not change at all: the same dialogs, text, callbacks and Android intent calls as today, just easier to follow.

In ParkManager, the error path builds a dialog string in a local called sMessage. It starts with the localized "generic__error_message" text. If message is non-empty, it puts message and two newlines in front. If info is non-empty, it adds two newlines and info at the end. The result goes to GameDialog, whose title is "generic__error" and whose accept button quits the app. The permission-request method fills a GameDialog named gd with a title, an OK label, OnRequestPermissionDialogDismissed as the accept callback, an enabled close button, and AppQuit as the close callback. It then hands gd to ViewManager.Instance.AddView. HandleGoToAppSettings gets UnityPlayer into up and the current activity into ca. It reads the package name, builds the settings intent, and calls startActivity on ca. None of these names tells a reader what the value is, and "sMessage" looks like a Hungarian-style prefix.

The fix is a pure rename. sMessage becomes fullMessage, because it holds the combined text and not the caller's message parameter. gd becomes permissionDialog, up becomes unityPlayer, and ca becomes currentActivity, to match the Java objects they wrap. I considered pulling these into shared helpers, for example one method that builds and shows a GameDialog for both the error and permission cases. I decided against it. The two dialogs wire different callbacks, and merging them would turn a no-risk readability change into a behavioural one. The Park class is being cleaned up the same way, with names like wasNewCard and entitiesOfType, so a small, local rename fits.

The edge cases are about keeping things exactly as they are. The string concatenation order and the null and empty checks on message and info must stay as they are. The string literal "currentActivity" passed to GetStatic is a Java field name, not a variable, so it must not be touched even though the new local shares its name. packageName, uriClass, uriObject and intentObject already read well and stay as they are. All renamed variables are method-local, so no other file depends on them.

There is nothing new to test. A quick compile check is enough, and probably a manual look that the fatal-error dialog still shows the message, then the generic text, then the info. The app-settings button on Android should still open the app's details page.